The main layout window does not compile against the libraries it now uses. It still imports namespaces that are no longer referenced. It reaches the console's action codes through a type that is not the console the window hosts. It removes a statistics control that is not the one it adds. It also passes and stores values with casts that do not match the signatures and fields they feed. The window should build cleanly and behave the same: console commands, statistics page switching, tool focus and model resolution selection should all work as before.

Today the window imports InspManager and DSTabContainer, and I expect nothing left in this file needs either. It matches console events against VisionToolLibrary5.Utils.Console.Actions.REQUEST_EXECUTING, but the console it talks to is probably the ConsolePanel type from the ObbeVan namespace. So the case label should take its value from ConsolePanel.Actions, and ObbeVan needs importing. The handling stays as it is: send the command through svsConnManager.SendMessage and add the reply with console.AddAnswer.

When the active panel changes away from STATISTICS, the code removes diagnosticPanel from tableLayoutPanel5. The statistics page it adds is diagnosticView, so I remove that instead. Otherwise the old page would linger or the name would not resolve. The tool focus path calls GetView with a uint cast of CtrlViewType.GUI, while GetView takes an int; the new tool event handler already calls GetView(0). The LOCALIZE case and the fallback branch assign SVSTypes.SVSCAM_640x480 to _currentResolution with a long cast, and an int cast matches the field. Only those two branches set the resolution, and every other model keeps whatever is already there. I keep that as it is.

I fix the names and casts in place rather than adding aliases or shims for the old types. An alias would hide which console and which statistics control is actually live. PanelIndexes and the other state codes now live in one shared file, so this switch keeps using PanelIndexes.STATISTICS unchanged. Other places that still mention diagnosticPanel, the old console type or long resolutions still need checking. A test should cover four things. A REQUEST_EXECUTING event from the console panel should send its text and echo the answer. Leaving the statistics page should take diagnosticView out of tableLayoutPanel5. Focusing a tool should show its GUI view. Picking LOCALIZE, or falling back to the default branch, should set the resolution to 640x480.